The CSV log formatter writes a header that includes one column per extended property, but the data rows never output the values for those columns. Every row therefore has fewer fields than the header, and the extended properties are lost. Any value that contains a double quote also breaks the field quoting, so the row cannot be parsed. Rows should match the header column for column and stay valid CSV, so the log can be opened in spreadsheets and parsing tools.

When `_isHeaderCreated` is false, `CsvLogFormatter` writes the fixed header columns and then one column for each key in `log.ExtendedProperties`. The row-building code stops after `Win32ThreadId` and never writes extended values. That causes the mismatch. The header's keys also aren't kept anywhere. I need the column order from the header for every later row, so I'll capture the keys as an array at the point the header is written. A row can't just enumerate its own `ExtendedProperties`: a later entry may carry different keys or list them in a different order, and its columns would then be misaligned. For each stored key I look up the value with `TryGetValue`. A missing key, or a null dictionary, gives null, and `AppendNormalizedString` already turns null into an empty quoted field. The column count therefore holds. Keys that appear only after the header was written are dropped, since the header cannot grow.

`AppendNormalizedString` wraps values in quotes but doesn't escape embedded quotes. I'll double any `"` inside the value, as standard CSV expects. Tests should check three things. A row with extended properties yields the same field count as the header, in header order. An entry missing one of those keys still gets an empty quoted field. A message containing quotes round-trips through a CSV parser.